The FedEx dangerous goods panel fails to build. Its type, accessibility and packing group drop-downs are bound to enum types that the rate request doesn't use for those fields. The combos should list the same dangerous goods values FedEx reads, so the control compiles again and users' choices map correctly.

Right now PopulateComboBoxes binds comboType, comboAccessibilityType and comboHazardousPackingGroup through EnumDescriptions.BindComboBox using DangerousGoodsType2, DangerousGoodsAccessibilityType2 and HazardousPackingGroup. The FedEx rate request reads these same fields through DangerousGoodsTypeCode, AccessibilityCode and PackingGroupCode. If the combos stay on the old types, what they hold won't line up with what the request expects, and probably won't compile. I'll rebind those three to the request's types. I'm not adding conversion code, because the panel should hold exactly what the request reads. The battery combos stay as they are. I still need to check that the save and load paths cast SelectedValue to the new enums, and that each new enum has descriptions for BindComboBox to show.

The same panel's designer code also breaks. WeightInput has no ConfigurationSource, and the designer only set it to null, so I'll comment that out. MaxValue and MinValue become RangeMax and RangeMin, keeping 2000 and 19999 as the maximums and 0 as the minimum. A test should bind the panel and confirm each combo lists the request enum's values. It should also confirm that a selection round-trips into the rate request unchanged.